When the player stands where two ground colliders overlap and walks off one of them onto the other, the animator's OnGround flag does not come back, even though the player is grounded. The player should stay grounded, and the animator should agree, so the airborne animation does not play on solid ground.

Both ground-check scripts, GroundCheck and GroundChec, already set p.grounded back to true in their stay handler. That covers the case where leaving one overlapping collider clears grounded while the other is still under the player. The exit path probably also notifies the animator. The stay path only sets the field and never calls p.tellAnim(), so the animator's "OnGround" bool keeps the stale false value. I am making the stay handlers call tellAnim() right after setting grounded. I am not changing the exit logic to count colliders, because the stay re-assertion is already the mechanism the code relies on. It just has to push the result to the Animator too. Both copies need the same fix.

The test builds a level and adds a second "Ground"-tagged box collider, 2 by 1, at x=3, y=-0.5. It places the player at (3, 1), lets it settle, and walks right for 20 frames with Horizontal=1. Then it asserts both P.grounded and the Animator's OnGround bool, since the bool is the part that regresses.